A test in GalvoZa.Tests saves a second TEa for item 1001 under matrix M02 and never removes it. That record stays in the shared test data, so tests that run afterwards can see two TEa rows for the item and behave differently depending on run order. The test should leave no such leftover behind, and its own assertions about the lab plan report should stay as they are.

Right now the test calls SaveTea twice for ITEM_ID 1001. The first call has no matrix and the second has MATRIX_ID M02. It then calls getLabPlanReportData for P2024001 and checks BIAS, VERDICT and N. The comment says that of the two TEa only one is used, so the M02 record exists only to set up this case. Nothing removes it afterwards, so it stays in the store and probably affects later tests that read TEa for item 1001.

My fix is to keep the response of the second SaveTea call, take data[0].TEA_ID from it, and call /api/QcSet/RemoveTea with that TEA_ID, ITEM_ID 1001 and RowIndex "0". I do the removal right after fetching the report, before the assertions. If an assertion fails, the cleanup still runs, so I don't need a try/finally. I delete by the returned ID rather than by looking the record up by matrix, so I cannot hit the wrong row. I still need to confirm that SaveTea really returns the saved row under data[0] and that RemoveTea accepts this payload shape. The first TEa without a matrix stays, as before. The assertions themselves (60.0 bias, 不通过, N of 4) do not change.